Equipment item types are compared as bare numbers (6, 7, 8, 1–4) across the equipment screen, player setup, shop and combat code. Nobody can tell at a glance which is melee, ranged or special ranged, so edits risk mismatches. Name them, with behaviour unchanged.

In `SceneEquipment`, the critical-stat label switches to `props[10]` (the damage-range total) under three conditions. The current slot must be `Player.EQUIP.eSubWeapone`. Entry 7 of `_equippedItemUIList` must be non-null. That item's `ItemType` must be 8. Other code uses the same numbers. `Player` and `GameManager` treat 7 and 8 as ranged, `SceneShop` treats 6, 7 and 8 as weapons, and `UIEquipBoxItem` treats 6 as melee and 1–4 as helmet, armor, gloves and shoes. Nothing ties these numbers together, so I plan to replace each one with a named `EQUIP_ITEM_TYPE` member, cast to int.

The enum values have to equal the old literals exactly, or every comparison changes silently. Here the index 7 into `_equippedItemUIList` also becomes `WeaponRange`. That assumes the UI list is ordered by item type, which the old code implied but I should confirm against how the list is filled. A test should check that a type-8 sub-weapon still shows `props[10]` in both `statValue` and `m_PopupstatValue`, and that a type-7 weapon does not. The shop's weapon-tracking branch and the grade keys should also resolve as before.